The icon registered under DefaultIcon for the reader's registry entry is wrong: it is a WPF "pack://application:,,,/" address, which only WPF understands, so Windows cannot load it and shows a generic icon. The icon should display correctly for both IPC Reader and publisher branding.

Right now, when the registry key is written, I build the icon URI by prefixing "pack://application:,,,/" to OfflineModel.Instance.ipc_Icon or pub_Icon, depending on whether publisher_branding equals ApplicationName.IPCReader.Value. That URI is stored as the default value of the DefaultIcon subkey. A pack URI addresses a resource compiled into the WPF assembly. The shell reads DefaultIcon outside the application, so it cannot resolve that address. The prefix is the cause. I drop it in both branches so that the configured icon value is passed to the Uri as it stands. I keep the branding choice exactly as it is.

Dropping the prefix only helps if ipc_Icon and pub_Icon hold something the shell can open, such as a path to an .ico file on disk. I still need to check where they are set. SetValue is given a Uri object, not a string, so the stored text comes from the Uri's string form. An absolute path may come out as a file:/// form instead of a plain path. That needs checking too, and a test should confirm that the stored value is a loadable icon path for both branding branches.